The generated marshaller classes under ABI.Windows.UI.Xaml.Controls refer to the runtime interop types as WindowsRuntime.InteropServices..., without the global:: prefix. If a consuming project or projected metadata adds a namespace or type named WindowsRuntime that is closer in scope, the name binds to the wrong thing and the generated code fails to compile. These references should always resolve to the real interop library, whatever names the user has.

Each generated marshaller, such as TextBoxBeforeTextChangingEventArgsMarshaller, has ConvertToUnmanaged and ConvertToManaged methods. They name WindowsRuntimeObjectReferenceValue, WindowsRuntimeComWrappersMarshal and WindowsRuntimeObjectMarshaller through a partly qualified WindowsRuntime.InteropServices path. The projected Windows types in those methods already use global::, so the interop references are the inconsistent ones. Because the code lives inside ABI.Windows.UI.Xaml.Controls, C# resolves the first segment by searching the enclosing namespaces before the global one. Any WindowsRuntime name on that search path hides the intended namespace. I could instead add a using alias or rely on the namespace layout. But the generator already writes global:: for the projected types, and full global qualification is the one form that cannot be hidden.

This is a generator fix, so the template that writes these marshallers has to change. The same three references appear in every class marshaller: TextBlock, SymbolIcon, TextChangedEventArgs, SwipeItemInvokedEventArgs and the other TextBox event args. Other templates probably emit unqualified WindowsRuntime.* references too, so I still need to check them. The code does the same thing at runtime, and the null check in ConvertToUnmanaged stays as it is. A test should compile the generated output next to a user-defined type or namespace named WindowsRuntime and confirm it still builds.